Label printing sometimes uses the wrong template or fails outright. When more than one template selector is open, one can print with the layout bytes of a template chosen in another. After a print preview has been generated in the background, a later print can hit an already-disposed report. Layouts are also handled backwards: templates that still reference EIOBoardLibrary load without the fix-up they need, while clean templates get rewritten for no reason. Each selector should always print the template it has selected, reuse work safely, and fix up only the layouts that need it.

Right now the raw layout is cached in the instance field ByteReport. Each check on whether that cache is still valid compares the requested name with TemplateName. TemplateName is static, so every TemplateSelector shares it. Suppose one selector loads template A and a second selector then sets TemplateName to B. If the first selector is later asked for B, its check sees a match. It then reuses its cached bytes, which hold A. The cache belongs to the instance, but the key that guards it belongs to the whole class, and that mismatch is the real bug.

I could make TemplateName an instance property. But the comment says it is static on purpose, so that every selector shares one current template name, and other code probably relies on that. It is less risky to give the cache its own instance-level key that records which name the bytes were fetched for. Every place that fills ByteReport has to set this key too. That means the constructor path that loads the initial TemplateName, GetSelectedReport, and GenerateReportByName. After that, the two fetch checks compare against the key instead of TemplateName. TemplateName is still assigned afterwards, as it is today. The constructor only loads when the name is not the placeholder, so the key stays null in the placeholder case and the first real request always fetches.

The background generation path wraps the result of GenerateReportByName in a using block. So the report is disposed once the document is built or the 7.5 second cancellation fires. I still need to check whether that object can end up shared with this.Report. If it can, the print path's reload test only compares DisplayName with GetSelectedUrl(), and it would hand back a disposed report. I will drop the using so the background work no longer disposes its report. I will also make the reload test treat a disposed Report as needing a reload, even when the names match. That protects against any other path that leaves Report disposed. The null case still reloads, because Report?.DisplayName differs from the selected url.

The rewrite condition is inverted in both GetSelectedReport and GenerateReportByName. Today it rewrites when the DevExpress assembly name is missing or when "EIOBoardLibrary" is missing. So a layout that mentions both is loaded as stored, and a clean current layout is rewritten. The rewrite is meant to clean up repx files saved by the template designer. Those are the ones that reference the library, or that name an older DevExpress version. The condition should therefore be: the current name is absent, or the library name is present. Both copies must change together, and the comment above the first copy needs rewording to match. Layouts of 90 bytes or fewer still skip the rewrite entirely. The Encoding.Default decode and re-encode pairing stays as it is.

I will also fix the doc comments. The ByteReport summary should say it caches the template named by the new key. The TemplateName comment should no longer claim the cache compares against it.

Tests should pin down several things. First, with two selectors holding different templates, each one yields its own template's bytes, whatever order they are asked in. Second, asking for the same name twice on one instance fetches from ReportStorage only once. Third, a layout containing the current DevExpress name and no library reference loads unchanged, while one containing EIOBoardLibrary is rewritten, and so is one lacking the current assembly name. Fourth, printing right after a background generation, and printing after the held report has been disposed, produces a fresh working report instead of throwing.